The code that builds the page structure tree and its node text calls helpers with unreadable names like pLn4bhHnLK0, A8R4bkuoVk4 and zts4bdQSZ0N. Each one only forwards to a clearly named method on the same object. This makes the tree code very hard to read and review: you cannot tell what a branch checks without looking the helper up. I want the tree and text code to say directly what it asks of each element, and I want the pass-through helpers gone. The tree's structure and node text must stay exactly as they are now.

Today the tree-building loop walks the element children. For a container child it checks whether its resources are marked content and whether the container has an MCID (aLB4g6qOdGF). If both hold, it adds a node whose text comes from AppendText over the container's resources. If only the resources are marked content, it casts them to a PageItem and looks up the structure node through r104cssmJvb. AppendText recurses into containers. For content items it appends Unicode text for text, a newline for paths, a tab for images, a space for shadings, a newline for PostScript and 'Ē' for forms. All of this is written against one-line forwarders. On ElementChild, pLn4bhHnLK0 is IsContainer, A8R4bkuoVk4 is GetResources, C7O4bqe3RPJ is AsContainer, GFv4brerlNp is IsContentItem and zts4bdQSZ0N is AsContentItem. The kind checks (yxx4ilwKrwJ and the rest) map to IsText, IsPath, IsImage, IsShading, IsPostScript and IsForm. On PageItem, JU24cELpBDn and r104cssmJvb forward to GetResources and GetNodeAt. On ElementSource, UDL4iuF6vTZ forwards to GetText.

Those names add nothing, so the cleanest fix is to call the real methods directly and delete the forwarders. I could rename the forwarders in place, but that would leave two names for every operation. The real methods already exist and already carry the right names, so duplicates would only invite drift. ElementChild already has GetMarkedContentElement as a readable alias of AsContainer. I'll still call AsContainer here, because it is the underlying call and keeps the wording consistent with AsContentItem.

Some names have no readable counterpart among these forwarders. aLB4g6qOdGF on PageItem returns MCID.HasValue, and GMn4iU1QfM2 is called on the native handle. Neither forwards to a named method, so both stay as they are for now. This cleanup is strictly about removing the pass-throughs. The branch order, the explicit casts and the recursion keep their current shape, so the output cannot shift. The same applies to the existing comments about the cast through object and nested items ending up as siblings: I'm leaving that code and those comments unchanged.

Deleting the forwarders from ElementChild, PageItem and ElementSource means any other caller stops compiling. That is useful, because the build will list every remaining call site, and those need the same substitution. I still need to look at the other views that probably use them. A forwarder with a wrong mapping would be a real concern, so I'll check each pairing once more. For example, C7O4bqe3RPJ must be AsContainer and not GetResources, and JU24cELpBDn is the PageItem-level GetResources.

A test should pin down the node text that AppendText builds for one of each content kind. Text should contribute its UnicodeText, a path and a PostScript item should each give a newline, an image a tab, a shading a space and a form 'Ē', and nested containers should be walked recursively. It should also check that a marked container with an MCID becomes a node with image index 1 and the element as its Tag. Matching the current output exactly is the pass condition.